The database path helper stores the last company ID in a local named `lastComapnyId`, which is misspelled. This sits alongside other unclear names in the data layer. The spelling should be fixed so the code reads clearly and can be searched reliably. Behaviour must not change.

The path helper reads `App.Settings.lastcompanyid` and turns it into a string. It makes sure a folder with that name exists under `FileSystem.AppDataDirectory`. It then returns the path to `zen_reference.sqlite` inside that folder. The only problem is the typo in the local `lastComapnyId`. A search for "company" misses it, and it looks careless. This is part of a wider cleanup of the data-access code, where vague names such as `clID`, `said` and `restItems` are also being replaced.

I am only correcting the spelling to `lastCompanyId`. I am not restructuring the method or caching the path. That keeps the risk low, since the local appears only within this method. The directory creation and the `Path.Combine` order stay exactly as they are. Nothing else needs to change. No new test is needed beyond the build succeeding, though an existing check that the path ends in `<companyId>/zen_reference.sqlite` would confirm nothing moved.